In the generated shop scene, every entry on the Upgrades page carries an "Equipped" mark, the same as skins and karts do. Upgrades are levelled up, not equipped, so the mark makes no sense there and shows up in the scene's printed UI dump. Upgrade entries should show only their background, price, coin icon and level pips. Skin and kart entries should keep the equipped mark. The shop's references to each upgrade's price and coin objects must still point at the right children, so prices keep updating correctly as levels are bought.

Right now the shop scene builder makes every entry through ShopItem, whatever the page. ShopItem creates an image for the background, then an "Equipped" image, then a "Price" label, then a "Coin" image. The skin and kart loops need all of these, because CharacterData and KartData hold imgEquiped as child 0, oPrice as child 1 and imgCoin as child 2. The upgrades loop gets the same Equipped child, but UpgradesData has no imgEquiped field. So that image is an orphan: nothing ever toggles it, and it simply sits in the upgrade entry. The upgrades loop still reads oPrice from child 1 and imgCoin from child 2, which only works because the unused Equipped image fills slot 0.

My fix is to give ShopItem a bool that says whether to create the Equipped image. The skin and kart pages pass true and the upgrades page passes false. I could instead delete the Equipped child after building the upgrade item, or add a separate builder just for upgrades. Both are worse. Deleting afterwards is wasteful and clumsy in an editor-time builder. A second builder would copy the Price/Coin layout, and the two would drift apart. A single flag keeps one place that defines the order of the children, and I update the doc comment to say the equipped mark is only for skins and karts.

The catch is the child indices. Once the Equipped image is gone, an upgrade entry's children are Price at index 0, Coin at index 1, and then the Level 1 to Level 5 images the loop adds after ShopItem returns. So the upgrades initializer must read oPrice from GetChild(0) and imgCoin from GetChild(1). Without that, imgCoin would end up pointing at the first level image. txtPrice uses GetComponentInChildren<Text>, and the only Text is the Price label, so it needs no change. The skin and kart indices stay the same because their items are built exactly as before.

For tests, the upgrade test should dump the UI with "show" once the Upgrades tab is open and check that "Equipped" does not appear. The existing checks on price text per level then confirm that txtPrice and the price objects still line up. The skin and kart tests could also check the default names shown when each tab opens, so those pages are still covered.